The parameters page hosted in the edit-parameters window cannot report its analytics. Its host object exposes token, product info, request, add-parameters and close functions, but nothing that records the page's usage attributes, so user actions in the page never reach the ADP analytics log. The page should be able to pass a JSON object of attribute names and values through its host object and have it recorded.

Today HostApp lists the functions the page may call in HostObjectFunctions and implements each as a public method. Analytics recording already exists in ParametersServiceAnalytics.Instance.collectADPData, which takes a string dictionary, but the page has no route to it. So I want a new host function that takes the page's attributes as a JSON string, deserializes them with JsonConvert into a Dictionary<string, string>, and hands them to that existing method. It also has to be added to HostObjectFunctions, or the page will not be offered it. I'm keeping the JSON parsing on the host side rather than accepting a dictionary, since the page can only pass strings across the bridge.

The test should exercise the real path: check that the function name is in HostObjectFunctions, then construct HostApp with a null window and call it with a small JSON object, asserting the AdpData line with action and count appears in the output. Constructing HostApp in a test host is awkward because the m_window field is typed as the WPF window, which probably forces WPF types to load when HostApp does. I'll store the window as a plain object and expose a casting property for the existing uses like closeDialog, so HostApp loads where WPF is absent. Malformed JSON will simply throw from the deserializer; I'm not adding handling for that now.